The test helper and the example program each keep their own copy of the logic that finds the checkout root, meaning the nearest folder up from the running program that contains src/Resources. I want one shared lookup that both use, so the two copies cannot drift apart.

Right now TestHost and Program each have a private FindRoot. Both start at AppContext.BaseDirectory and walk up with Path.GetDirectoryName until they reach a folder that holds src/Resources. The two are identical, and any change to how the checkout is found would have to be made twice. Both callers already depend on the static Scene class for Build, so I'll put a public FindRoot there, next to it, rather than create a new helper type. Scene needs System.IO for that. Both private copies go, and their callers switch to Scene.FindRoot. Program still lets args[0] override the root.

I keep the behaviour exactly as it is, including the edge case: if no ancestor has src/Resources, GetDirectoryName eventually returns null and Path.Combine throws. That is unchanged here, and I won't go further into it. On the test side, the parameter-waiting logic in ServiceTests and Bar.Launch also moves into a shared TestHost.Fetched. The tests that already exist should keep passing, with TestHost.Root still resolving to the same folder.